The enemy movement scripts use local names that don't say what the values are. In FlyingWormPatrol's Update, `direction` actually holds a velocity, and `distBetTarget` is the offset vector to the waypoint, not a distance. Related patrol scripts use single letters like `v`, `d` and `p`, or `primitive`. Rename these so the code reads correctly, without changing any behaviour.

In FlyingWormPatrol.Update, `direction` starts at zero. While a waypoint remains, it is first set to the rigidbody's current velocity, and once the worm is within 2 degrees of facing the target, it is set to the normalized offset times `speed`. At the end it is written back to the rigidbody's velocity. So it is a velocity, and calling it `direction` is misleading. `distBetTarget` is the vector from the worm to the target. It is used for the under-1-unit arrival check, for the angle test and for the FromToRotation, so the name `toTarget` describes it better than a name suggesting a scalar distance. I rename the two to `velocity` and `toTarget`, and the WormPatrol, WormPatrolMenu and SkeletonPatrol scripts get the same treatment so the family reads consistently.

This must be a pure rename. The 1.0 threshold, the 2 degree angle check, the keep-current-velocity-while-turning behaviour and the non-loop case must all stay exactly as they are. In that non-loop case the index stays past the end and velocity is zeroed every frame. Note that this script does not flatten y, unlike WormPatrol. I leave that alone because it is not part of the rename. The risk is that a name gets missed or shadowed, for example by another local `velocity`, and the compiler will catch that. A check is simply that a worm following a path still turns first, moves at constant `speed`, advances its waypoints, and stops or loops as before.